The tooltip for a potion's demand attributes (such as Demand_High) picks the wrong wording: an attribute that lowers appeal is shown as an increase or as no effect. It should say increase, decrease or no effect according to the real direction, so players aren't misled.

For demand attributes, the layout picks the "AppealIncrease", "AppealDecrease" or "NoEffect" text by comparing `appeal` against zero. The same `appeal` value is also passed into the localized string, so it is probably already a magnitude meant for display. If so, the `appeal < 0` branch can never be taken, and a negative effect is reported as an increase. I need the signed value for the branch. I get it from `GameManager.Config.GetPotionAppeal(attribute.Tag, recipe.Potency, attribute.Weight)`, cast to int, and keep passing `appeal` to the text.

I could instead make `appeal` itself signed. But then the decrease message would show a minus sign next to wording that already says "decrease", and other places that use `appeal` might change too. The int cast truncates, so a small fraction shows as no effect. That is probably consistent with the displayed number, but it is worth checking. A test should cover a demand attribute with negative, zero and positive appeal, and confirm that each picks the matching text and still shows a non-negative number.